Friend list items can show the wrong Yixin head icon. The list reuses item views as it scrolls. When an item starts an icon download for one friend and is then given another friend's data before the download finishes, the late callback still puts the first friend's picture on the recycled item. The item also stays subscribed to the old friend's icon event. Each recycled item should show only the icon of the friend it currently displays, and a result for a friend it no longer shows should not change its display.

Right now `SetContent` subscribes `OnYixinIconRetrievedOver` to the friend's `OnIconRetrived` event in `PublishChannelHandler.Singleton.InGameFriends`, and then starts the download. Nothing unsubscribes when the item is reused. The handler sets `TrYixinHead`'s renderer and texture from whatever icon comes in, before it looks at any data. Only after that does it read `mDataHold` to find the friend, and by then `mDataHold` may already point to a different friend. So a slow download for friend A ends up on an item that now shows friend B. Any later firing of A's event also still reaches this item.

My fix is to have the item remember which friend it subscribed for, in a field set right before it subscribes. When `SetContent` runs again, it first unsubscribes from that friend's event and clears the field. It checks that the singleton, the dictionary and the key all still exist, because the friend may have left `InGameFriends`. When the callback fires, it works from the remembered friend and not from `mDataHold`. If nothing is remembered, the callback is stale and returns. Otherwise it clears the field, and it touches the renderer only if the remembered friend is still the one in `mDataHold`. The rest of the callback, which looks up the friend by `SnID`, gains null checks and a missing-key check, so a friend that has been removed exits early instead of throwing.

I could compare the SnID inside the callback and skip the field, but then the item would still hold subscriptions to every friend it has ever shown. Keeping the reference lets me unsubscribe exactly once. A test should recycle an item from friend A to friend B while A's icon is still loading. Firing A's event afterwards must leave B's head unchanged. Firing B's event must update the head. After recycling, A's event must have no handler left from that item.